Across the library, several local variables carry misleading names. Locals use the "p" prefix that the codebase reserves for parameters, as with pValues and pSettingsSize. Other names describe the wrong thing: a BitmapImage called uri, and lists called settings that hold configuration groups, locations or options. Readers misjudge what each variable is. The names should say what the variables hold. Behaviour must stay exactly the same.

In buildSettingValue, the method copies pSetting.Values into a local list named pValues. It reverses that list for little-endian multi-byte settings, then shifts each byte into an int. The "p" prefix makes pValues look like a parameter next to the real parameter pSetting, which is confusing. Further down, the icon for a password-enabled entry is a BitmapImage held in a variable called uri, even though the actual Uri is assigned to its UriSource. I'll rename these to values and lockedImage. These are plain local renames inside one method each, so there is no public surface to worry about. The C# compiler will flag any occurrence I miss.

The same cleanup applies to other files. The checksum loops use pSettingsSize for a local count, which becomes settingsCount. The database manager reuses settings/setting for configuration groups, memory bank locations, min/max values and setting options, and each gets a name matching its type. None of these names leak outside their method. Any test should simply confirm unchanged output, for example the byte order buildSettingValue produces for little-endian multi-byte settings and the checksum values.